The command-line `drag` command moves straight from one point to another, and an unequal tile in the way stops the dragged one. This makes some merges impossible from the command line. `drag` should accept extra waypoint pairs so a scripted finger can go round blocking tiles, just as the tests already do.

Right now `drag` in Program reads exactly four numbers and calls `Scene.Drag(x1, y1, x2, y2)`, which sends ten interpolated `OnDrag` steps along one straight segment. The tests work around this with their own `DragVia` helper. That helper jumps from point to point with waits in between, so the path a script can follow differs from the path a test can follow. I want one path routine. `Scene.Drag` will take `params float[]` and interpolate each segment the same way, and the tests' `DragVia` calls will switch to `Scene.Drag`. Existing four-argument calls keep compiling and behave the same.

On the command side I validate before converting. I need at least two points, which means `words.Length` is at least 5. I also need an even count of numbers after the word, so an even `words.Length` gets rejected with `FormatException`, the same failure path as a bad number. Then `Array.ConvertAll(words[1..], Number)` feeds the array. The help text should show the optional extra pairs. Tests should check that a multi-point drag merges round a blocker and that odd or short argument lists are rejected.